Each movement on an approach has only one volume. Nothing tells how much of it came from each approach at the upstream intersection and how much entered mid-block. Per-origin volumes for every movement are needed, along with each approach's totals by origin. The mid-block percentage and each movement's origin weights should be respected, and all-zero weights should mean equal weighting. It should work with or without growth-adjusted volumes. Origin–destination flows between adjacent intersections depend on this, so both the per-movement and the per-approach figures have to be filled in.

The approach already computes an HCM delay from its lane groups' volumes. Each lane group's scenario has a fromVol array and a wtFact array, and the approach scenario has PercMidBlock and SinkFromVol. Nothing fills fromVol or SinkFromVol from the volumes, so the origin breakdown stays empty or stale. I'm adding a method on the approach that recomputes both. A flag picks between raw volumes and volumes with the VOL_ADJ_GROWTH adjustment, passed to GetVolSpec.

First I find what each upstream approach sends down this link. I look up the source node by mAppSourceNodeId and ask it which of its legs leads to mAppDestinNodeId. Then for upstream approaches 1 to 9, I sum the volume of every lane group whose mDestinationApproachId is that leg. I could instead apply one flat split to every movement, but origins differ per movement, so each movement uses its own wtFact (in percent) on those inflows. If all nine weights are zero, I treat them as 100 each, meaning proportional to inflow alone.

Per lane group, the mid-block share is vol times PercMidBlock over 100, stored in fromVol[5], since index 5 is not a real leg. The rest is shared among origins in proportion to inflow times weight. If the weighted total is zero, the whole volume goes to fromVol[5]. That covers no network, no upstream node, no matching leg, a dead-end link, or weights that zero out every inflow. fromVol holds integers, so each share is rounded on its own, and the parts may differ from the volume by a vehicle or so. I accept that rather than carrying remainders around. fromVol and SinkFromVol are cleared first, and SinkFromVol then accumulates every lane group's fromVol, so repeat calls don't double count.

A test should set up two linked intersections with known upstream volumes feeding the link. It should check the mid-block share, the proportional split with explicit weights, and the equal split when weights are all zero. It should confirm that SinkFromVol is the sum over lane groups, that a link with no upstream inflow puts everything in fromVol[5], and that the growth flag changes the result when growth is set.